On the care-information page of the facility daily-work screen, a staff member can start a new record for a resident, pick a meal type and staple and side-dish forms for breakfast, lunch and dinner, add a remark, and save it. When the page is opened again, that saved record does not come back correctly: its date, its remark and its chosen meal forms should all be shown again for that resident, and no error or unexpected dialog should appear along the way. Staff rely on these records to prepare meals safely, so what was saved must be exactly what is shown.

Right now the daily-job tests start from a fresh database holding one staff member, S1, and one resident, KY1, who has a room booking in 101 for this month. That is enough for the report and meal-intake tests, but the care-information page reads its dropdown choices from the meal-type master, M_登録情報_食種, and that table starts out empty. So I can't drive this page until the test setup lets a test add its own rows.

I'm giving Start an optional seed string that gets appended to the setup script after the room booking, with a line break in between. I like this better than adding meal-type rows to the shared fixture for every test, because the other tests shouldn't depend on master data they never use, and an empty default leaves their behaviour exactly as it is. The new test seeds three active rows, one for each 区分 value 0, 1 and 2: 常食, 米飯 and 刻み. That way each dropdown kind has exactly one entry, and selecting index 0 picks a known value.

The modal hook gathers message-box text by reading a private msgbox_text field through reflection. Any other modal form that lacks that field gets recorded as Nothing, and an assertion that the list is empty would still catch it, but the failure says nothing useful. I'm changing it to fall back to the form's type name so a surprise dialog identifies itself. The Yes-or-close handling stays as it is.

The test itself opens the care-information tab, selects KY1 through the common list click, and presses 新規. The new-record dialog, d新規作成, is auto-accepted through its AcceptButton. Next it sets all nine meal comboboxes to index 0, enters a remark, and saves. It then moves to the report tab and back, which forces the page to be rebuilt from the database and not just left holding its in-memory state. I'm going through DispatchPage rather than reusing the form instance for that reason: the whole point is that the data persists and gets reloaded for its date.

What the test needs to pin down is that no box or unexpected modal shows up, that cbx作成日 lists exactly one date, that the remark comes back, and that the lunch staple form reads 米飯. The staple check is what matters most, since it proves the stored value round-trips to the matching master row by kind. A mix-up between 区分 values would show a different name or an empty combo. The fix underneath is probably in the save and load paths of the care-information form or its data class. Those still need a careful look at how the selected master keys are written and read back, and at whether the date list is filtered by resident.

Edge cases I'm keeping in mind: the seeded rows have 無効 set to '1', and I need to confirm the form treats that as the value its lists are filtered on. Item counts in the date combo could include a placeholder entry, so the expected count of 1 has to match how the page fills it. And if saving triggers a confirmation dialog, the hook clicks Yes but still records the box, so the empty-boxes assertion means the save path must be silent when it succeeds.